The template replacer is hard to read and maintain because of unclear names. The constructor's boolean, called `resolverOption`, says nothing about what it controls. The marker descriptor's fields are reached through the single letters `t` and `s`, which hide that they hold the marker's type and its condition expression. I want these to have descriptive names that state their meaning: the boolean turns on detailed checking, and the two descriptor members carry the if-type and the condition. This should make the code easier to follow and review. Template processing behaviour must stay exactly the same.

TemplateReplacer2 takes a boolean named `resolverOption` and passes it straight to the TemplateResolver constructor. The name says only where the value goes, not what it does. It switches on detailed checking, so I'll call it `detailedChecking`. Constructor parameter names are probably not part of any external call pattern. Still, if any caller passes it as a named argument, that call has to be updated too, so I'll search for `resolverOption:`.

The node-building method switches on `descriptor.TemplateDescriptor.t` and hands `descriptor.TemplateDescriptor.s` to the TemplateTag built for kinds b, c and e. Marker kind b becomes a "calc" tag, c becomes a "cond" tag with prefix "#", and e becomes a "cond" tag with prefix "/". These one-letter members are the marker's if-type and its condition expression, so I'll rename them at their declaration to `IfType` and `Condition`. That means the descriptor type's own file changes as well. Every other reader of `t` and `s` has to move to the new names, and those readers probably live in other parsing or template files; I'll let the compiler find them. I'm not adding wrapper properties that keep the old names alive. Aliases would keep the ambiguity and give each value two names. The MarkerKind members b, c, d and e are just as opaque. Renaming them would spread much wider, though, so they stay as they are for now.

This is meant to be a behaviour-neutral renaming. The mapping from marker kind to tag name, prefix and Scope.Kind must stay the same, and so must the exception thrown in the default branch. A test should build descriptors of kinds b, c and e and check the resulting tag name, prefix, expression and Scope.Kind. It should also check that an unknown kind still throws. Finally, it should check that TemplateReplacer2 still passes its boolean to TemplateResolver unchanged, so that templates with checking on and off give the same results as before.